The folder tree in the global UI can crash when it expands a folder whose child directory can't be read, for example because access is denied. It can also fail when it restores a saved image path and a level has no items. Browsing and restoring the selection should keep working quietly in both cases.

When a node expands, the code looks one level deeper for each child by calling Directory.GetDirectories(subDir). If that child has no subfolders, the placeholder dummyNode is removed so no expander shows. That extra read has no guard. A protected or vanished subfolder throws, and the whole expansion fails. I want to wrap just that peek in a try and swallow the exception. The child then keeps its placeholder and still shows an expander. That is acceptable because the real read happens when the user expands it. I'd rather not filter by exception type, since any failure here only affects a cosmetic hint.

Restoring SelectedImagePath walks the tree prefix by prefix in a do loop over item_collection. If a level is empty, there is nothing to match, so I return early instead of continuing the loop. A test should cover a tree containing an unreadable subfolder, and a saved path that goes through a folder with no loaded items.